The grating rotation panel on the Monaco tab should show the set angle the laser itself reports, not only what was last typed. After a move, the polling round must not jump the set-angle box back to an older value. Operators need to see the laser's real target next to the actual angle.

The grating rotation tool already shows the actual angle from MPWA, polled each round, and moving writes MPWA and MPWADELTA. I now want the set-angle box to follow the laser's reported set angle, MPWSA, as well. The risk is ordering. If a polling round reads MPWSA before the laser has taken the move, the box would snap back to the old target. In the test that is 15, while the operator just asked for 16. So the round that reports the new actual angle must leave the set angle at the move's value. I still need to check how the fake laser in the tests answers MPWSA after MPWA is written.

For the test, I seed MPWSA at 15 next to MPWA, so the panel has a real value to read when it opens. After the move, I pump until the actual reading shows 16.000, then assert that the angle control still holds 16. That pins down one thing: the set angle does not overwrite the operator's fresh move with a stale value. The existing range checks on MPWAMIN and MPWAMAX and the PWMM case stay as they are.